Inside the PDFXplorer namespace, code that wraps byte arrays in an in-memory stream names it only as `MemoryStream`. That name needs to keep meaning the standard framework stream even if a type with the same name exists in, or is brought into, this namespace. Otherwise the code could stop compiling or quietly bind to the wrong type. Compression, image encoding and table decoding must behave exactly as they do today.

Across the namespace, the code creates in-memory streams over byte buffers. Examples are the compressed-colour buffer in this file, the `outputAvailable` parameter of `EnableActivity` and `ReduceMenuItem`, and the many buffers passed to `CommandFactory.AttachToolbar`, `PublishTreeNode` and `OptionsSettings`. All of them rely on the `System.IO` import to resolve `MemoryStream`. In C#, a type declared in the enclosing namespace is probably preferred over one brought in by a using directive. So a same-named project type would capture every one of these references, and the compiler would give no hint. I only want to pin this one name. `Stream` and `SeekOrigin` can stay as they are, so I'm not changing the imports or adding an alias. Instead I'll write `System.IO.MemoryStream` at each use, which reads the same in every file. Where a local's type is obvious from its constructor, `var` keeps the lines short. The two private method signatures have to change along with the local in this file, so that what the callers pass still matches the parameter type. `DeflateStream` is already fully qualified here, so this fits the existing style. Other files in the namespace need the same treatment, and I still need to search for any remaining unqualified uses.

Nothing should change at runtime. Buffers are still sized from the same `AllocateDockingPane` values, and streams are disposed where they were before. A test should pin down exact output bytes for the deflate paths and the palette/image encoders, and make sure the build resolves to the framework type.